Score markers keep running their delayed effects after they are gone. If a marker is destroyed, for example on a level reset, before its egg-splat sounds or three-second fade fire, those callbacks still run against dead objects. The delayed effects should live only as long as the marker does.

Right now ScoreMarker schedules its splat sounds and the later fade with LeanTween.delayedCall and no owning object. The splats fire at i * 0.12 s, and the fade of m_fadeOnDefeat starts at 3 s. Nothing ties these calls to the marker, so if the marker is torn down inside that window, the closures still run. They reach into the marker's fields and play sounds, which probably causes missing-reference errors and stray audio. I pass gameObject as the first argument of each delayedCall. That binds the calls to the marker, so LeanTween can drop them when the object is destroyed, and LeanTween.cancel(gameObject) can clear them all at once.

I could store the ids and cancel them in OnDisable, the way DisableOnTime now does. But the splats are scheduled in a loop, so I would have to track a variable number of ids. Binding to the object avoids that bookkeeping. One edge case remains: a marker that is only deactivated, not destroyed, may still receive the callbacks. I still need to check whether any code disables markers instead of destroying them. A test should destroy a marker before 3 s and expect no errors and no fade, and a normal run should still play the splats 0.12 s apart and start the fade after 3 s.